In the Live2D model-settings loader, the motion-group name is taken from each motions-map entry's key through a needless cast to object before calling ToString(). This is noisy, reads as if the key type were unclear, and boxes nothing useful. It should be read directly, with identical behaviour.

In both places where the loader walks the "motions" map, the dictionary from getMap(null) is typed Dictionary<string, Value>, so kvp.Key is already a string. The code still casts it to object and then calls ToString() to get the group name. That cast has no purpose. A string needs no boxing, and ToString dispatches to the same override either way. It only hints that someone was unsure of the key's type. I want the key read directly at both sites, the one that counts motions and the one that builds each MotionGroup.

I could drop ToString() as well and use kvp.Key outright. I'm keeping the call so the change stays as small as possible and the intent is plain. The group string still goes into obj.get("motions").get(group), so lookups must not change.

A null key can't arise from parsed JSON object keys. Nothing else needs to change. A test should load a settings file with several motion groups and check that the group names and per-group counts come out the same as before.